The C4 friend-request test only checks that a request the server pushes by hand is shown and accepted. It never shows that one player can actually ask another to be friends. I want it to cover the full path. 刘玄德 searches for 曹孟德, who is also in the game, and sends the request. 曹孟德 sees it in his friend chat and accepts it, and the friendship is stored on the server.

Right now AcceptAFriendRequest enters the game and has the test server push a ChatResponse of type 7 from user 10003. It opens the friend chat, accepts, and checks that 10003 is in my own Friends. The sending side is never exercised, so a broken add-friend flow would still pass. To make it real, two clients have to share one server. The Game helper is changing so that a second instance can attach with on: and reuse the first one's Server and port, and so that EnterGame can take a user name. I plan to log 曹孟德 in as "cao". That assumes the seeded state has that account with character id 10002, which I still need to check against the server seed.

The first client opens the friend screen, goes to OnAddFriend, types 曹孟德 into FriendAddView and submits. The second client then opens its friend chat, expects "labelChat: 刘玄德请求加你为好友", and accepts. I assert on the server's player 10002 that 10001 is now a friend, rather than on local view state. The seed may already contain friendships, so I clear every player's Friends before entering. Otherwise the search or the request could be refused, or the assertion could pass vacuously. After acceptance the screen should show no OnOperation button and should list 刘玄德 by name.